In the window-message handler of the player control, the routed event arguments sit in a local named `stemp`. The name says nothing about what the variable holds and slows down readers. It should get a descriptive name, and behaviour must not change.

In WndProc the code sets handled to false. It then builds an LrdPlayerEventArgs from GarsavelPlayerMessageEvent, the message, and wParam and lParam cast through long to ulong. It passes that object to RaiseEvent inside a try block that catches only TargetInvocationException. The local holding the arguments is called `stemp`, which reads like a leftover scratch name and hides the fact that it is just the event args. I am renaming it to `args` and updating its one use in the RaiseEvent call.

This is a rename of a local only, so the construction, the sign-extending casts and the exception filtering all stay as they are. `args` should not clash with anything in scope here, but I should confirm that no parameter or field of the same name is being shadowed. No test should need changing. Existing tests around message forwarding and the -1 wParam sign extension should still pass unchanged.